Two things about the dashboard's start-up behaviour are wrong or missing today. First, once the free trial has ended, the trial banner disappears. The greyed-out dashboard then gives no reason why it is locked. The banner should stay and say "Your free trial has expired", and it should read "Free trial: 10 days left" (or the actual count) while the trial runs. Second, start-up prompts need to follow visits: the welcome dialog appears on the very first start only, and the rate-the-app dialog is offered on the fifth visit. Both need end-to-end test coverage.

Today `DashboardViewModel` exposes `ShowTrialBanner` and `PendingFreeTrialDays`, but no text for the banner. In the expired case `ShowTrialBanner` goes false and `ItemOpacity` drops to 0.5, so the user sees a faded dashboard with no explanation. I want the banner shown whenever there is no subscription, with its wording carried by a new observable `TrialBannerText`. That text gives the days left during the trial and the expiry message after it. With a paid subscription the banner stays hidden, as it is now.

The start prompts depend on knowing whether this is the first start. The dashboard's own `TrialDaysLeft` helper writes the installation date the first time it runs. So by the time anything asks "first start?", the answer is already gone. Rather than reorder calls inside the view model, I'm moving that computation into an `ISubscriptionService` injected into the dashboard. The constructor then captures `_firstStart` from whether `InstallationDate` is empty before validation runs. The welcome dialog keys off that flag. The rate dialog keys off `TotalOfVisits` reaching five. Registration of the new service and the dialog-showing code live elsewhere and still need wiring and a look.

This has a knock-on effect in the tests. Every `AppHost.Start` is a fresh install, so every test would now open on the welcome dialog instead of the dashboard. I'm giving `AppHost` a `firstStart` parameter that defaults to false. When it is false, the host pre-stores an installation date through a real `SecureStorageService` before `FinishedLaunching`. Only a test that asks for the first start sees the welcome dialog.

The tests should pin down both banner texts and the visible banner after expiry. For the prompts, one test starts with `firstStart: true` and waits for `WelcomeDialog` and a stored installation date. It then carries `preferences.json` forward from each start into the next. Visits two to four must land on `DashboardPage`, and visit five must show `RateAppDialog`. That checks the visit count survives restarts rather than counting within one process. Waiting on `TotalOfVisits == visit` before asserting avoids a race with start-up.